When the small-group class settings screen is closed from the menu, the menu's class dropdown still lists the classes it had before. Newly added groups are missing and removed ones still appear. The list should reflect the classes in use after the screen closes, and the class the user had selected should stay selected if it still exists.

The class combo on F_Menu is filled only when a teacher is selected, from L_TC_CLASS entries whose DelFlg is not 1. After the settings dialog closes, only SetGakiItems is called, so the combo goes stale. I'll move the fill into its own routine and call it in both places: after teacher selection and after the dialog closes. It will remember the selected class by ClassId, not by object reference, because the list objects may be rebuilt. If that class is gone, it falls back to the first item.

The end-to-end test lives in the start/menu tests and drives the real settings form. It needs to reuse the group-building helper in SetteiXyzTests, which is Private Shared today. I'll make it Friend so that test can call it. Making it Friend only works if both test classes build into the same assembly, which probably holds but still needs a check. The test should pin down two things: the class list after adding and after removing a group, and that a previously chosen class survives the refresh.